Several dependency-property wrappers cast the value to object before passing it to SetValue, and one spot casts a font size to double. These casts add noise to the code. The goal is to remove them without changing what gets stored.

The setters for UpDownStyle, MaxValue and MinValue each call SetValue with an explicit (object) cast, and other controls repeat the same pattern for Caption, SortMode and Access. SetValue already takes an object, so the compiler boxes the enum or int argument implicitly. The explicit cast adds nothing: the value stored and its runtime type stay the same. I prefer dropping the cast to adding strongly typed SetValue helpers, because it is the smallest change and the getters already cast back to the right type.

The HTMLSerializer case is different. There the cast is to double, not object. FontSizeProperty needs a double, so a boxed int would be rejected at runtime. Before removing that cast, I have to confirm that fontSize is already declared as double. The comment about a whole-number "px" parse makes this worth checking. A test should round-trip each property and, for the serializer, apply a non-zero font size without an exception.